The renderer code that builds connection lines and their labels is full of explicit interface casts. Connection lines are cast to ITextReplacementContextAware before text replacements are added. Devices are cast to IOneLineDevice or IOneLineItem just to read AreaName and DisplayName, and a zone is cast to IOneLineTriacZone before its wire factor is looked up.

These casts make the label-building code hard to read. They also turn type mistakes into runtime InvalidCastExceptions rather than compile errors. I want these call sites to use the members directly and let the compiler check the types. Rendered text and geometry must not change.

Today AddToSectionReference casts the IConnectionLine it receives to ITextReplacementContextAware, then calls the three-argument AddTextReplacement with true. A comment beside the call explains that the cast assumes the line implements that interface. The from-page method does the same thing with the two-argument overload for "From Page ###". While it builds sourceString, it casts device to IOneLineDevice for AreaName and to IOneLineItem for DisplayName. The method that computes horizontalFactor, insertionRow and the vertical factor casts zone to IOneLineTriacZone before calling DSizeDrawingHelper.GetHorizontalLoadWireFactor. None of these casts checks anything. They only state an assumption, and if the assumption is wrong the code throws at runtime.

The real issue is that the declared types do not carry the members the code actually relies on, so every caller repeats the cast. I want to remove the casts and call AddTextReplacement, AreaName, DisplayName and GetHorizontalLoadWireFactor directly on the declared types. For that to compile, the interfaces have to expose those members. Probably IConnectionLine needs to include ITextReplacementContextAware, and the device and zone types need to inherit the right interfaces. That work belongs in the interface definitions, and I still need to look at exactly how they are declared. Switching to `as` with a null check would also remove the exceptions, but it would quietly skip labels in exactly the cases where a cast would fail today. I would rather the type system guarantee that these members exist.

One edge case is member binding. If DisplayName or AreaName is implemented explicitly somewhere, or redeclared with `new` on a derived interface, then device.DisplayName could bind to a different member than ((IOneLineItem)device).DisplayName did, or the call could become ambiguous. I need to confirm that each uncast access resolves to the same member. The same concern applies to the zone: if GetHorizontalLoadWireFactor has overloads, removing the IOneLineTriacZone cast could change which overload is chosen. In that case the parameter type has to accept zone's declared type and still return the same factor.

Another edge case is the cast that stays in this file. The link-number text still reads connectionLine.ToDestination through `as IOneLineDevice` before it dereferences Link. That is a nullable conversion, not a redundant cast, so I will leave it alone. The Link.Parent `as IOneLineDevice` used for the area name also stays. I will also shorten the comment in AddToSectionReference so it no longer describes a cast that no longer exists. The note about the true argument and the returned instance for chaining still applies and stays.

The same pattern appears in other renderer and report helpers. Those include the "To Page" replacement in the letter-size connection helper, the wire-legend "To {Model #}" replacement, the ballast-zone loop lookup, the switch-leg parent checks, IsFirstRepeaterOnWiredProc and the signal-item type comparisons. All of them should be cleaned up the same way, so the codebase does not mix cast and uncast access to the same members. Where a result used to be cast with `as IOneLineBallastZone`, the helper's return type probably has to be narrowed for the uncast access to compile, and that needs checking.

For tests, I want to lock down the output rather than the syntax. The "From Page ###" replacement string should come out identical for a plain device, for a T-link device in both the parent and no-parent cases, and for the remaining branch. AddToSectionReference should still register its replacement with the section-reference flag set and return the same instance. For a triac zone, the horizontal and vertical factors and insertionRow should match the values produced before the cleanup.